The async get-or-set on the shared cache does not work for value types. When the key is missing and the cached type is something like `int`, the loader is never called, so callers get `0` or default data instead of the real value. Cache hits also take the wrong branch. A miss should always load and store the value once, and later calls should get it back from the cache, whatever the type.

At the top of the method the check is `_cache.TryGetValue(key, out data) || data == null`, and the refresh only runs inside a nested `data == null` test. A hit with a non-null value makes the outer condition true, so it enters the refresh block, fails the inner test, and never reaches the `else` branch meant for hits. A miss with a reference type works only by luck, because `data` is null. A miss with a value type leaves `data` at its default, such as `0`. `data == null` is then false, so the code goes to the `else` branch and `updateAction` is never called. The cause is the missing negation. The nested null check only hides it.

I'll negate `TryGetValue` and flatten the block. Now a miss, or a hit holding null, calls `updateAction` and stores the result with the given expiry, or with the default `TimeSpan.FromDays(36500)`. It then reads the key again and logs through `QXLog` if it is still missing. A null value stored for a reference type keeps triggering a refresh each time. That is acceptable.

The test should use an `int` loader and check two things. The first call returns the loaded value. A second call returns the same cached value without running the loader again. The existing string case should still pass.